The static helper class MyStaticFunc uses local names that mislead anyone reading it. The XML loader keeps the parsed XML text in a variable called `xmlpath`, as if it held a file path. The player-assembly routine calls the body mesh `temp`, the instantiated prefab `g`, the skeleton array `head`, and the remapped bone list `transform`, which shadows the component's own `transform` property. `SetXMLpath` also builds its result in an extra temporary for no reason. I want these helpers to read clearly while doing exactly what they do now, as part of a wider naming cleanup across the game scripts.

In MyStaticFunc the XML loader calls `Resources.Load("XML/" + xml).ToString()` and hands the result to `XmlDocument.LoadXml`. That value is the XML content, but the variable is named `xmlpath`, so a reader could assume it is a path and reach for `Load` instead. `SetXMLpath` declares `temp_xmlpath`, assigns it `string.Empty`, overwrites it straight away with `Application.persistentDataPath + "/" + XML`, and returns it. The extra variable adds nothing, so I will return the concatenation directly.

The skinned-mesh routine has the worst names. `g` is the instantiated player prefab and `temp` is the body GameObject found by `NameObject`. `head` holds every Transform under `Bip001`, so it is the whole skeleton, not a head. `stringout` lists the bone names read from the body's `SkinnedMeshRenderer`. The local list named `transform` hides MonoBehaviour's `transform` property, which makes the method confusing to read. I will rename them to `prefab`, `body`, `skeleton`, `boneNames` and `bones`. I will also update the comment that mentions `Destroy(g)`, so it names the new variable.

I am only renaming, not fixing behaviour. I considered a few fixes that the code and its comments point to. One is guarding against a null `Bip001` when PlayerObject has no direct child with that name. Another is handling a bone name with no match, which shifts later indices against the mesh's bone weights. A third is using `GameObject.Find`, which can pick up a same-named object elsewhere in the scene. Each of these changes runtime behaviour and deserves its own review. Mixing them into a rename would hide them, so the control flow, the nested lookup with its `break`, the reparenting, and the destroy order all stay the same.

The edge cases stay as they are. `Resources.Load` returning null still throws at `ToString()`. `Bip001` can still be null. The body is still reparented under `PlayerObject` and set to local position zero before `Destroy` is called on the prefab, so the body survives. The other scripts in the cleanup get the same treatment: `brideName` and `wings` in Player, and `layoutXml`, `fractionStep` and `collection` in SceneRungame. SceneRungame's private `GetsuijiDate` becomes `GetsuijiData`, and its call sites have to be renamed too. The same goes for `GetmapDate` and its callers. I still need to confirm nothing else calls those methods, for example through `SendMessage` strings.

To test this, I will assemble a player from a known prefab and check three things: the body ends up parented under the player at local zero, `smrHero.bones` has the same names in the same order as before, and the prefab root is destroyed. Loading a known XML resource should give the same document as before, and `SetXMLpath("a.xml")` should return the persistent data path plus "/a.xml".